When a bumper fires a landmine of the testLandMine kind, the mine is never launched. There is nothing on it to call, so it just sits there. It should fly forward along its plane for its chase time and then go back to the pool, like the other fired bullets do.

At present testLandMine has no fire entry point. From the doc note I am writing, BulletManager.FireLandmine needs one on the mine, probably as MyFire, matching the names used by the other bullet types. The obvious approach is to enable the script and let Update move the mine. That doesn't work here, because the script is kept disabled: disabling it is what destroys the mine, as the code just above does with LandMineScript.enabled = false. So I will run the flight as a coroutine on the component. MonoBehaviour coroutines keep running while the script is disabled, as long as the GameObject stays active.

MyFire sets ExpTime to Time.time plus RandomChaseTime and starts Fly. Fly moves MyTransform along MyPlane.forward at MySpeed every frame until that time, then sets the GameObject inactive to return it to the pool.

Edge cases. If RandomChaseTime is zero or negative, the mine deactivates at once, inside MyFire. If the mine is deactivated early, Unity stops the coroutine anyway. A test should check the distance travelled and that the mine is inactive after the chase time.